The room info header's ClickableID keeps its own copy of the click action and hooks up a separate click handler on the element the first time it is set. That duplicates what the view's own press action already does. Clicking the header should simply run the view's standard press action, so the header behaves like every other clickable view.

Right now ClickableID stores the action in a private _clickable field. On the first set it flips _clickRegistered and calls this.RegisterClickEvent with a lambda that invokes _clickable. So this one header carries its own click path, running alongside whatever press handling the view already has through onClick. That means two places decide what a click does. It is probably also why the doc comment has to explain that null means "do nothing".

I'll have ClickableID read and write onClick directly and drop both private fields and the registration. Then null behaves however onClick treats null, and setting the action more than once needs no guard. Registration should not be kept for safety's sake, because if the view already fires onClick on press, a click would run the action twice. Whether onClick is wired to the press for this element, and whether it handles null safely, still needs a look in the other part of the partial class. A test should check three things: setting ClickableID and simulating a click runs the action exactly once, replacing it runs only the new action, and null runs nothing.